The session watchdog class carries more ceremony than it needs. It has a hand-written constructor that only copies two arguments into fields, and the log line for each closed session is spelled out twice, once for the closed case and once for the failed case. I want the class trimmed to the same tidier style as the rest of the code, with no change in behaviour. The thresholds, the settings refresh and the exact log texts must stay as they are.

Today OturumBekcisi keeps the settings in a mutable `_ayar` field and the logger in a readonly `_gunluk` field, both filled by a constructor that does nothing else. AyarYenile swaps `_ayar`, and Denetle reads the idle and disconnect minutes from it, returns early when both are zero or less, and walks the sessions from OturumServisi.Listele. When a session is past its limit it calls Kapat and logs one of two strings that differ only in the last word, "kapatildi." or "kapatilamadi."

I'll turn the constructor into a primary constructor and use the `ayar` and `gunluk` parameters directly. AyarYenile has to assign to the captured `ayar`, which a primary constructor parameter allows. Its own parameter therefore can't also be called `ayar`, because it would shadow the captured one and the assignment would go nowhere. That is why it becomes `yeni`. I'd rather not keep an explicit field next to the primary constructor, since that brings back the boilerplate I'm removing. For the log line I build the shared prefix once and choose only the final word from Kapat's result.

The one point to check is evaluation order. Before, Kapat ran first and then the message was formatted. Now the prefix is formatted before Kapat is called. The prefix only reads `o.Kimlik`, `o.Kullanici` and `neden`, which come from the listed snapshot, so the output should be the same. A test should pin the full text for both outcomes: "Oturum bekcisi: #<id> (<user>) <neden>, kapatildi." and the same with "kapatilamadi.". It should also check that a settings change through AyarYenile takes effect on the next Denetle, which proves the captured parameter really gets updated.